In TutorPanel, the method that moves the tutorial message out of the way of the highlighted area keeps the highlight rectangle in a local named `markRect`. That name reads like a typo or a different concept, because the rectangle is built from the `ShadeMask` RectTransform. Anyone reading the offset logic has to work out that "mark" means "mask". The variable should be named after what it holds, so the overlap-and-slide logic reads clearly. Behaviour must stay exactly the same.

The method builds a rect from the `ShadeMask` RectTransform's anchoredPosition and sizeDelta, and a second rect for `Info` around the given position. If the two do not overlap, it returns zero. Otherwise it slides the message sideways for Top/Bottom anchors toward whichever side of the parent rect has more room past the mask, or vertically for Left/Right anchors toward the side with less room. The mask rectangle is called `markRect`. Nothing in the surrounding code uses "mark" as a term, so the name probably misspelled "mask" and hides where the rect comes from. This matters most in the comparisons against `parentRect`, where a reader has to keep three rectangles apart.

I'm renaming it to `maskRect` everywhere in the method: the declaration, the `Overlaps` check, and all eight uses in the two switch branches. The name matches `ShadeMask` and `maskPosition`, which are already used just above. I'm not renaming to something like `highlightRect`, because tying the name to the source component is the most direct choice and keeps it next to `maskPosition`. I'm also not restructuring the method. The `GetComponent<RectTransform>()` calls repeat, but caching them is a separate change and would blur a pure rename.

It is a local rename, so nothing outside the method is affected. All the comparisons, signs, and the final zero return stay as they are. I should confirm no leftover `markRect` remains, because a missed one would stop the build rather than change behaviour. No new test is needed. If tests exist for the offset, they should still pass: no overlap gives zero, and overlap gives a horizontal shift toward the roomier side for Top/Bottom anchors and a vertical shift toward the less roomy side for Left/Right anchors.